When a formula lists the same range more than once, or a criterion walks a range cell by cell while the function also walks it, results come out wrong. The iterators seem to share position. Each area argument needs to be walked independently so that repeated or shared ranges give correct totals.

Today Process loops over the iterators array and simply calls Reset on each non-null entry before using iterators[0] and the rest. I suspect the context hands out one iterator object per area, so when the same area shows up twice in the arguments, or a criterion iterates it cell by cell while the main loop advances it too, both uses move one shared cursor. Resetting at the start cannot help, because the interference happens during the walk. Rather than change how the context caches iterators, I'll replace each RangeIteratorBase entry in the array with its own Clone before resetting it. That keeps the fix local to this processing step. Null entries are still skipped as before, and iterators that are not RangeIteratorBase are only reset.

Clone on RangeIteratorBase may not exist yet, so I need to add it or confirm it copies bounds and leaves position for Reset to set. Other callers that walk criteria areas probably need a similar check. Tests should cover a function with the same range given twice and a conditional function whose criteria range equals its sum range.